The routines that read machine information through WMI queries and registry keys never release the objects they open. Every call leaves searchers, result collections, individual WMI objects and registry key handles for the garbage collector to clean up whenever it gets to it. On a long-running client, or one that calls these lookups often, that ties up COM and registry resources for far too long. Each lookup should release everything it opens as soon as it is finished, whether it returns early, skips items in a loop or fails. The values it returns should stay exactly as they are.

The WMI helper creates a `ManagementObjectSearcher` from `objectSearcherString` and calls `Get()`. It then casts each item to `ManagementObject` and walks its `Properties`. None of these objects is disposed. The machine GUID lookup works the same way. It opens `HKLM` in both `Registry64` and `Registry32` views, opens `SOFTWARE\Microsoft\Cryptography` under each, and reads `MachineGuid`. All four `RegistryKey` instances are simply dropped. `GetMatchedDriveLetterWithSerial` is the worst case. It queries `Win32_LogicalDiskToPartition`, and for the matching drive letter it opens a second searcher over `Win32_DiskDrive` inside the loop. None of those searchers, collections or per-item objects is released either.

The cause is the same in every case. These types are all `IDisposable` and wrap native or COM resources. Relying on finalizers means the handles live on for an unknown time. I'll use C# 8 `using var` declarations rather than nested `using` blocks or try/finally. They release everything at the end of the enclosing scope, which covers the early `continue` when `deviceId` doesn't match, any `return` from inside a loop, and exceptions caught by the surrounding `try`. They also leave the existing indentation and control flow untouched. I still need to confirm the project's language version allows using declarations.

A `foreach` iteration variable can't be the target of a using declaration itself. In `GetMatchedDriveLetterWithSerial` I'll give each `o` and `o1` an alias, `partitionObject` and `diskObject`, declared as using. That way each object is disposed at the end of its own iteration while the body keeps reading through `o` and `o1`. In the first helper the cast result is already a local, so that local can be the using declaration directly. The inner `wmiObjSearcher` and `collection2` are declared in the outer loop body, so they are disposed once per outer iteration, which is the right lifetime.

Edge cases: `OpenSubKey` can return null. `using` tolerates a null resource, so disposal adds no new failure, and the following `GetValue` call behaves as it did before. Disposal order is reverse of declaration, so a collection is released before the searcher that produced it. Property values are converted to strings before their objects are disposed, so nothing returned depends on a disposed object. Disposing each yielded `ManagementObject` while the collection is still being enumerated is probably fine, since each item is independent, but it is worth a look.

This file needs nothing beyond the disposal changes. Tests can't easily fake WMI or the registry. What a test should pin down is that these lookups still return the same values as before, and that calling them repeatedly in a row keeps working. That shows the added disposal hasn't cut any value read short.